The logging utility class is full of methods that store a value in a local named result or flag and then immediately return that local. This pattern appears in the isLog*On level checks, getLogLevel, getName, getSizedName, the description builder, the date and nano-duration formatters, and getNanoDuration. It adds noise without adding meaning, and it makes simple delegating methods look more complex than they are. I want these methods to return their expressions directly, matching the cleanup done in neighbouring classes. Every method must keep exactly the same behaviour, signature and attributes.

Right now almost every small accessor in this class follows the same shape. It computes one value, assigns it to a local called result or flag, and returns that local on the next line. The isLogInfoOn, isLogDebugOn, isLogErrorOn, isLogWarningOn and isLogBufferOn methods each call the private logLevelFilter with their EXLogLevel and stash the bool. logLevelFilter in turn stashes the answer from pLogger.logLevelFilter, and getLogLevel does the same with pLogger.getCurrentLevel. The string-producing methods also go through a named local: getName, getSizedName, the description builder, getFormatedFullDate(long) and getNanoDurationInStr. None of these locals is read twice, checked, or given a useful name, so they only lengthen the methods.

The need is readability and consistency. The same cleanup is being applied in the step class next door (isLevelZero, getPrefixLevel, getLine, getLevel) and in a serializer tester helper. Leaving this class in the old style would make it the outlier. I keep every [MethodImpl(MethodImplOptions.NoInlining)] attribute as it is, along with every access modifier and virtual marker, because those are part of how the class behaves and is overridden. Only the method bodies change.

I could go further, for example by turning the one-line delegations into expression-bodied members or by folding the locals that carry real meaning into their calls. I choose not to. Locals such as hashCode in getName, lengthOfDescr and sb in the description builder, nanoDuration in getNanoDurationInStr, name in getSizedName, and aDate in getFormatedFullDate name an intermediate step that a reader benefits from seeing. The comment in getName about the identity hash code also sits naturally above its local. So I remove only the purely redundant final hop and keep the rest of the structure the same.

getNanoDuration is the one place where I have to be careful about types. Today it computes a long from global::java.lang.System.nanoTime(), subtracts aStartNano as a long, and assigns the result to a double local. Returning the expression directly from a method declared to return double still performs the subtraction in long arithmetic and then applies the same implicit long-to-double conversion at the return. The numeric result is therefore identical. I rename l to now because it reads better, but I keep the separate local so the clock read stays an explicit step. No other method changes its evaluation order, since each removed local held the last expression evaluated before the return.

Nothing else needs to change for this class. Callers see the same signatures, and overriders of the virtual methods are unaffected. The helper references I leave in place, such as CStringFacilities.alignStringToLeft, the static getFormatedFullDate(Date) overload and getFormatNanoDuration, keep the same arguments. The related classes get their own matching edits rather than depending on anything here.

Since this is a behaviour-preserving refactor, a test should pin down the visible results rather than the internals. The right checks are these. Each isLog*On method should return whatever logLevelFilter reports for its own level, so a logger set to a given level turns the expected checks on and off. getLogLevel should return the logger's current level. getName should return the decimal string of the instance hash code. getSizedName should return that name aligned to the requested size. getFormatedFullDate(long) should match the Date overload for the same millis. getNanoDuration should return a non-negative double close to the elapsed nanoseconds for a start taken just before the call.